The end-to-end job test does not cover a common real-world case. A user turns notifications off in the system settings while the app is in the background, and the app's data has gone stale. When the user comes back, the app's own push-notification setting should match the system setting, and the data should be synced again exactly once.

Without a test, a regression in either behaviour would go unnoticed. Users would then see a push toggle that contradicts the system, or outdated content. The test must also leave the device and settings as it found them, because later steps depend on that.

The job test walks through the app in stages. The latest stage drops the network, restores Wi-Fi and checks for "Back online" on screen. The next stage switches the culture to French. I'm adding a stage between these two. It simulates the user leaving the app, disabling notifications in the system, and returning after the last sync has aged. I resolve IAppSettingsManager to read IsPushNotification and the SQLiteConnection to reach the stored sync time. I backdate the DepositEntity row labelled "Global__LastSuccessfullUpdateDateTime" by 10 minutes. That is probably past the staleness threshold, but I still need to check that threshold. Then I set NotificationManager.Enabled to false.

To leave the app I press Back up to 5 times, stopping once the screen reads "activity: (none", and I assert that it got there. Then I relaunch through SplashActivity with the NewTask flag, as a launcher would. I don't wait on some background timer. A launch through the splash is the path a returning user takes, and it is where both the settings sync and the update check should fire. To detect the resync I count Bugfender log messages containing "UpdateManager.Update(UserInitiated, True, Login)". I take the count under a lock on Bugfender.Logs, since logging probably happens off the test thread. I assert the count grows by exactly one. "At least one" would hide duplicate syncs, and zero is the bug being guarded.

Cleanup matters because the locale stage runs next. In a finally block I re-enable notifications. I then call SyncSettingsToAppSettings on the SystemSettingsSyncer resolved from the container, so the app setting is restored even if an assertion failed midway. After that I assert IsPushNotification is true again. The file needs usings for the Core settings manager contracts and the Droid settings managers. No production code changes for this.